The base's event days stop short. Each tier of found map pieces offers only two days. The first tier has rest and training, the second has repair and base-item upgrade, and the third has weapon upgrade and top training. Several planned days are missing. A chill day should add to the run rating. A clean-up day should give 5 food. One day should give a level-2 weapon of the starting team's kinds. Another should bring in a level-2 survivor, who runs in from the left of the base, through its gate, and joins the team.

The night missions' panels also show, and take presses, before they are opened. They should stay hidden until opened.

Today AddEventMissions builds six generators in a fixed array. It sets each one's tier with 1 + i / 2, so the tiers work only because every tier has exactly two days. The localisation keys are set one generator at a time. Repair and top training get none. The night mission GUI makes its Selection, Preparation and Notification objects with a bare Animator that has no controller. Nothing ever hides them, so the Preparation panel's buttons can be pressed before the player has won a day.

Adding chill, clean-up, give-weapon and find-survivor makes the tiers hold three, four and three days. The arithmetic tier formula no longer fits. I'll replace it with an explicit tiers table that runs parallel to the ids. I'll also add a names table so every generator gets "Missions/Name" and "Missions/NameDescription" in the same loop. That removes the scattered Set calls and gives repair and top training their keys as well. Parallel arrays are a little fragile, but they keep each day's id, name and tier readable in one place.

The chill day needs a ChillRating that the run rater actually knows about. I'll read the RunRater's ratable list from the game manager and append the new rating to its existing objects, rather than overwrite them, so the other ratings survive. The give-weapon day draws from the InitialSurvivorSpawner's startingWeaponList. I'll look that spawner up with FindObjectOfType(true) in case it is inactive by the time the missions are built. The day puts one weapon of level 2 into the weapons inventory. The find-survivor day needs scene pieces: a spawn location left of the base at x -8, and a BaseEntrance at x -2. It also needs wander points, so I'll give the survivor prefab a WanderHandler and add two WanderPoints under a parent shown only in GUIState.GoingToGame. I'll build that parent while inactive so its components are configured before they wake. The found survivor itself is a prefab with SurvivorSpawnLoot, using the run's skins and a weapon of the starting kinds fed into the same inventory.

For the night panels, the cheapest fix that still matches what NightMissionGUI expects is to keep the Animator and give it a controller on an "open" parameter. In the open state, a 0.25-second clip fades a CanvasGroup's alpha in and turns on interactable and blocksRaycasts. The close state does the reverse. The group starts at alpha 0 with both flags off, matching the closed state, so the panels are hidden from the first frame. Disabling or toggling the objects directly would fight the GUI's own Animator calls, so I avoid it.

One edge case is that the Animator's default state must not briefly show a panel. I'll check that the AddState helper makes the closed state, or at least an invisible start, the default. Another is that the wander handler is added to the shared character prefab, so it affects every survivor. It should be harmless, because the points only exist during GoingToGame.

The test should continue a saved run with two map pieces and an event choice. It should play the give-weapon day and check for exactly one new weapon of level 2, with the game back at the base, no wave running and no event missions left. Then it should continue with four pieces, play the find-survivor day, and check for one new survivor of level 2 standing right of the BaseEntrance. The night missions test should press Next before any day is won and see Preparation reported as hidden.